The piece classes are hard to read. The constructor parameter `pP` gives no hint that it is the prefab to instantiate. Positioning mixes named and positional arguments in a way some C# compilers reject. The small level-loading coroutines also copy `nameLevel` into a throwaway local. These should read plainly, with behaviour unchanged.

`Pieza` takes `pP`, instantiates it with `Object.Instantiate` and sets the clone's `SpriteRenderer` sprite from `Resources.Load(img, typeof(Sprite))`. I rename the parameter to `prefabPieza` so the signature says what it expects. Because I only rename it, call sites that pass the argument by position keep working. Any caller that passes it by name as `pP` would break, so I still need to search for that. `setPosiPosj` builds `new Vector3(x: pi, y: pj, 0)`, which puts a positional argument after named ones. Compilers before C# 7.2 refuse that. Plain positional arguments give the same vector with z = 0.

`PiezaTexture` has the same two patterns, with z = 10 and a `GUITexture`, so I change it the same way and keep its depth. In `PuzzleSeleccion` and `RompecabezasGame` the `var nivel = nameLevel;` copy adds nothing, so each coroutine can compare `nameLevel` directly. None of this should change behaviour. A test would only confirm that pieces still land at (pi, pj, 0) or (pi, pj, 10) and that the expected scene still loads.